In the survey records grid, z-score cells are sometimes blank even though the value was computed, and sometimes show a nonsense number instead of staying blank. A blank cell should mean exactly one thing: the z-score could not be computed. Every computed z-score, including an exact -1, should appear formatted to two decimals.

Right now the cell formatter for a survey record decides a z-score is missing in two ways. One is a value of -1 together with a negative percentile. The other is any value at or below -2000. That guesses at the sentinel. A real z-score of exactly -1 gets blanked whenever the percentile happens to be negative. Any failure marker that is neither of those shapes gets printed as a number. As I understand it, the BLL marks an uncomputable z-score with Global.DECIMALNaN, which is Decimal.MinValue. That is probably worth confirming against GetZScore before I lean on it.

So I'll compare the value with Decimal.MinValue exactly and drop the percentile lookup. That also saves a call for each cell whose z-score is exactly -1. I'd rather not keep the old thresholds beside the new check, because they are exactly what blanks valid data. A test should check that a computed -1 shows as "-1.00", that Decimal.MinValue shows as empty, and that large negative values that really were computed still appear.